The Befund adapters (PDF preview, Befund list, Befund template) still sit in the old AppVellefen.Views namespace. Their using directives reference AppVellefen.* and libraries this app does not build against, such as the MHLab PDF, ZXing, WNEntity and WNView ones. They need to compile inside the AlvaDor project and namespace so the Befund screens work there.

AdapterPdfVorschau derives from AdapterBase<IPreview> and is declared in AppVellefen.Views. It pulls in AppVellefen.Engine, AppVellefen.Logic, AppVellefen.Views.Base, MHLab.PDF.Droid.Barcodes, ZXing, WNEntity.*, WNView.ViewHelper and several MeldaVex and LorleVel sub-namespaces. In the AlvaDor project these names probably do not resolve, so the file cannot build. I move the class to AlvaDor.Views and switch the engine import to AlvaDor.Engine. Besides the Android and System ones, the imports I keep are the ones the class body still needs: MeldaVex with its DBConnection, DBLoader and PlattformExtensions, QuaneNo and QuaneNo.Records, BriteDor, LorleVel and ValreVio. I drop the rest instead of adding stub namespaces just to satisfy stale directives. The sibling adapters AdapterBefund and AdapterBefundVorlage get the same treatment.

Other things have to change with this move. The Befund adapter resource ids need to exist in the AlvaDor resource class. The task codes these lists send to HandleAction need a home, now an AlvaDor.Views enum. LorleVel also needs an Information message kind for the "Befund requested" notice. I still need to check that no type in the body depended on a removed namespace, for example Android.Text.Method or something from AppVellefen.Logic. The main test is that the project compiles and the preview list renders.